Background music requested by resource path never becomes audible. The BGM player gets configured but stays silent, and a later request for the same music is treated as already playing, so it never recovers. It should start right away, the same way sound effects already do.

In the BGM path, `m_bgm` is set up with the clip, the loop flag and the BGM volume, and segment looping is turned off. Then `m_bgmKey` is set to `path`, but nothing ever starts the player. Because the key is recorded, a later Play of the same path, or of a table key with the same text, is treated as already playing. The music therefore stays silent with no way to recover through the normal call. The SE path right above already follows the sequence I want: `Set`, `UseSegmentLoop`, `UseAutoDestroy`, then `Play(0f)`. So I am mirroring that by calling `m_bgm.Play(0f)` after `UseSegmentLoop` and before the key is stored. I am not pushing the start onto callers, because the key bookkeeping already assumes playback has begun.

While I'm here, the SE comment says the player is not started there and that the caller must play it. That is false, since `sound.Play(0f)` is called a few lines later. I am trimming it to the part that stays true: the returned player is null if the clip fails to load. I should also check whether the BGM path can reach `Play` with a clip that failed to load.

A test should pin down two things. After a BGM request by path, `m_bgm` reports that it is playing. A second request with the same path does not restart the music.